The battle UI scripts have accumulated small bits of redundant code. Examples are fetching a Transform component from a Transform that `Find` already returned, copying a loop counter into a throwaway local just to pass it on, and casting a value to the type it already has. Behaviour should stay exactly the same. Cleaner code makes these screens easier to read and keeps analyzer warnings down.

In `InitFind`, `heroInfoParent` and `monsterInfoParent` are assigned from `transform.Find(...).GetComponent<Transform>()`. `Find` already returns a Transform, so the extra lookup does nothing except cost a call. Both sides are Transforms, so dropping it changes nothing.

In the attribute loop, `parmType` is declared outside the loop, set to `p` on each pass, and then passed to `SetData`. The comment already says the index is the `E_AttributeID` value, so passing `p` directly is clearer. In `ItemAttribute`, the life-regeneration scaling wraps `v * 0.001f` in a `(double)` cast. `v` is probably already a double, so the float product is promoted anyway and the cast is noise. I should confirm `v`'s declared type before removing it, because if `v` were narrower the cast would matter.

The same patterns show up in the sibling battle screens. `UIBattleOverStats`, `UIBattleSelectLayerAward`, `UIBattleSelectSkill` and `UIBattleSkillDesc` use the `GetComponent<Transform>` form. `UIBattleOverStats` and `UIBattleSpeedSetting` copy the loop counter into a spare local. I'll clean those up together so the idiom is consistent.

One edge case needs care. In `UIBattleSpeedSetting`, the copied `index` would matter if a lambda captured it. Here it is only passed by value to `SetData`, so passing `i` directly is equivalent. A quick check should confirm that the attribute panel still shows the same icons, names and life-regen values, and that the found parents are non-null as before.